The bill, move and offer edit controls have no company stock figures ready when they open, so stock can't be shown or checked while a document is being written. Each of these editors should load the current company's stock when it first opens.

Right now userControls_bill_edit, userControls_move_edit and userControls_offer_edit are empty classes over mohaseb.ControlBase. Nothing fills Session["item_balance"] when they open. The data layer now has get_item_balance(comp_id). It returns one row per item id and branch, with the summed qty in the base unit, so each editor only has to call it. I'll give each control a Page_Load that, on the first request only (!IsPostBack), stores define_db2().get_item_balance(Session["comp_id"].ToString()) in Session["item_balance"]. Refreshing only on first load avoids a grouped query on every postback. The cost is that while someone edits a document the figures can be out of date. The code reading the table probably still needs a look for that.

Session["comp_id"] is set by the login page. If the session is missing, ToString() throws, so these controls assume the user is signed in. A test should sign in, open each editor, and check that the page loads without error with the stock for the right company and branch.